The share, Cubify-connect and print actions in the scan UI still go through the old NetworkCheck singleton and the old PrintResult enum. The rest of the app now checks connectivity and shows its offline dialog through the shared social service. ScanApplication reports print launch results with its own result type. These call sites need to follow so the UI builds and behaves consistently again.

Right now OnConnectToCubify and the share handler call NetworkCheck.Instance.IsInternetAvailable() and, when offline, NetworkCheck.Instance.OpenDialog(). The print path compares scanApplication.LaunchPrint's return against PrintResult.SUCCESS. Other places have already moved, including the Cubify login request and the help update-manager dialog. They now call Syrevex.Social.Instance.IsInternetAvailable() and Syrevex.Social.Instance.NetworkOpenDialog(). LaunchPrint is being typed as ScanApplication.LaunchPrintResult with a Success member. I could keep a thin NetworkCheck forwarder, but that leaves two ways to ask the same question, so I'll point these calls at Social directly. The namespace is UnitySense, so Social needs the Syrevex prefix.

The behaviour should stay the same. Offline, the user gets the network dialog and the connect or share process doesn't start. On a print launch result that isn't success, the no-printer dialog appears. Note that shareUILayer is still hidden before the network check, so the offline path leaves it closed, as it does now. Any other NetworkCheck or PrintResult users in the project still need a look. A test should cover both branches of each connectivity gate and check that a non-success print result shows the no-printer dialog.